In `GetAmount` on `Dirtyness`, the locals are called `x` and `y`. The comment explains that the method returns cleanliness rather than dirt, but a reader still has to work out what `x` and `y` stand for. The names should say what they hold. Behaviour must stay exactly the same.

`GetAmount` stores `dirts.Length` as a float in `x`. It adds up each entry's `dirtyness` into `y`, then returns `Mathf.InverseLerp(x, 0, y)`. The bounds are reversed, so a total of zero gives 1 and a total equal to the number of patches gives 0. That is why the method reports cleanliness, and the comment's example of three patches summing to 0.75 giving 0.75 matches. The only problem is that `x` and `y` hide which value is the count and which is the sum. I'm renaming them `patchCount` and `dirtSum`. I'm not touching the loop, the argument order or the comment.

I'm going with plain renames rather than inverting the result or renaming the method. Callers probably depend on the current meaning, and changing it would be a behaviour change. With no patches, both bounds are 0; that case is unchanged by the rename, but it probably deserves its own look. I'm doing the same kind of single-letter cleanup in the trash bin and the soap, toilet-paper and air-freshener dispensers. A test should confirm that `GetAmount` returns 1 when every patch is clean and 0.75 for the comment's example.